Reading the WVL manager's list of detected units from a worker thread is unreliable. It can race with the listener threads while units are being found and reported, and it can stall while the UI thread is busy. Any thread should get the list promptly, and add/change events must still reach the UI.

Right now GetDetectedWvls enumerates the wvls dictionary with no lock, while the listener threads add and remove entries. Guarding it with the same lock fixes the race. But the listener threads currently raise WvlAdded, WvlRemoved and WvlChanged through owner.Invoke, which blocks until the UI thread runs the handler. If a listener is inside that lock when the UI thread is busy or waiting for the lock, the reader stalls or deadlocks. So the lock only works if those events go through BeginInvoke instead. I prefer that to marshalling every read onto the UI thread, because a worker thread can then read the list without ever depending on the UI.

In this test, after starting the unit and the manager, I keep the UI thread busy with Thread.Sleep(4000). That gives the listener time to detect and report the unit while nothing pumps messages. Then I call GetDetectedWvls through Task.Run and require it to finish within 5000 ms. The existing pump check afterwards still pins that the queued events arrive once the UI thread runs again.